The king-of-the-hill and conquest roster getters in the enemy database each set up a local boolean that is always true and then compare the unit's flag against it. It reads as if the value might vary, when each method only filters on whether the flag is set. I'd like these four methods made to read plainly, returning exactly the same units as today, so the filtering is obvious at a glance and is not mistaken for configurable behaviour.

Right now getKingOfTheHillRedUnits, getKingOfTheHillBlueUnits, getConquestRedUnits and getConquestBlueUnits each declare a local such as allowsInKingOfTheHill or allowsInConquest, assign it true, and compare n.allowInKingOfTheHill or n.allowInConquest to it with ==. The filter also requires the matching Unit.UnitType and a non-null prefab. Comparing a bool with true is the same as testing the bool, so the locals add nothing. They only suggest a setting that does not exist. I'll test the flag directly inside the Where lambda and drop the locals along with the stray blank lines. I'm not adding a shared helper that takes a type and a predicate. The four methods are already short and parallel, and the goal here is only to tidy them, not to reshape the API. The existing comments about the red roster filter stay in place.

Behaviour must not change. The type check, the prefab null check and the ToArray result all stay as they are. Since the fields are plain bools, there is no nullable or three-state edge case where dropping == true would alter the result. I'm making the same kind of cleanup elsewhere, for example redundant furtherIterate locals in the unit managers and redundant temporaries in KeyButton and LevelBundleHelper. A test should build a database with red and blue entries covering every combination of the two flags plus a null prefab, and assert that each getter returns exactly the set of entries it returned before.